The clanBossController property in GameManager sits between the slow-motion timing code and the static fields like aliveEnemies and difficultLevelCampaign, which breaks up the field declarations. Please relocate it so the class reads cleanly, with no change in behavior.

At the moment GameManager declares the clanBossController property, which just returns MGBossController.instance, right after the method that sets superSlowEnd and immediately before the static fields aliveEnemies, difficultLevelCampaign and timeGameOver. That placement splits the method bodies from the static state and makes the top of the class harder to scan. The simplest fix is to move the property, with its doc comment kept word for word, to the end of the class after the game-over method that sets state to GameOver and activates uiEndless.

I am keeping the getter exactly the same. I am not going to turn it into a cached field or a static member. Doing that would change when MGBossController.instance gets resolved, and this task is only about layout. Since the name, the accessibility and the return expression all stay the same, callers shouldn't need any edits. Member order inside a C# class has no effect on compilation or behavior here, so a clean build plus the existing clan boss fight flow is enough to confirm the move.